The test scene's startup does not build the main screen. Each test assembles its own MainView, its shortcut-hint bar and the select popup by hand, often partially or with improvised hierarchy. Tests should run against the real main screen as the app builds it at startup. They should stop faking its parts, so that behaviour such as hiding the menu buttons under the dungeon grade banner is checked against the real layout.

The grade-banner test currently makes a bare MainView through Make. It then invents a "Menu" object with a "gridBtns" child under it, just so the banner has buttons to hide. That mirrors a path the banner presumably looks up, but the test builds it itself. AppStart's CreateUILayer is about to load the real MainView prefab under the UI root, along with a ShortcutHint under it and sdm_SelectView. Once that happens, a second hand-made MainView would compete with the singleton. So this test should use MainView.Instance and look up the prefab's own "Menu/gridBtns" child. I still need to check that the MainView prefab actually has that path.

The hide-and-show step where the slide-in waits for the main view stays the same. The difference is that it toggles MainView.Instance.gameObject instead of the local object, so it exercises the real instance. The same cleanup applies in the other test files. ShortcutHint tests should take MainView.Instance.m_ShortcutHint. SelectView and WingEquipView tests should stop adding sdm_SelectView themselves. The assertions stay as they are. They still pin down that the buttons are hidden while the banner shows, that the sprite and width match the grade, that they reset after the countdown, and that the slide-in is deferred while the main view is inactive.